When the guide audio before the third page can't be opened (for example, the network URL fails), playback silently never starts and the page never advances, so the exam flow gets stuck. Errors from starting playback are also swallowed without a trace. The flow should move on as if playback had ended, the failure should be logged, and the audio reader should be released after playback.

Right now the worker task creates a MediaFoundationReader from reueUrl, calls Init on GlobalUser.WavePlayer, and only then attaches OnPlayGuideAudioStopped. If the reader constructor or Init throws, the handler is never attached. The continuation still runs on the dispatcher and calls Play, and that fails inside an empty catch. Nothing fires, so the page never reaches the third step. The reader is also never disposed.

In the continuation I'll check Task.IsFaulted. If it is set, I dispose mfr if it exists and call OnPlayGuideAudioStopped directly with a StoppedEventArgs carrying the inner exception. That handler probably logs the error and advances, as the matching handlers elsewhere do, which beats adding a separate failure path. On success, I attach a PlaybackStopped handler that disposes mfr next to the existing one, and the catch around Play logs through Log4NetHelper. The sibling guide and user-audio methods need the same treatment. A test should give an unreachable URL and check that the page advances once and the error is logged. It should also check that normal playback disposes the reader on stop.